When a certificate is updated, the wrong card can end up changed or selected. The update overwrites whichever card is currently selected and throws away that card's other certificates. After an add or update, the last card gets selected instead of the affected one. Updates should land on the right card and keep its other certificates.

Right now OnCertUpdated takes cvCertificates.SelectedIndex and replaces certs[index] with a fresh card built from the single certificate. That has two faults. It assumes the selected card belongs to the updated certificate, which nothing guarantees. It also drops every other certificate the card held. Separately, the add/update path ends by setting the selection to certs.Count - 1, and the existing comment already admits that this is the wrong card when an existing one was updated.

My plan is to look up the card by email: the first card whose tCert email matches. On that card I remove any entry for which IsSameTCertificate returns true, append the new certificate, and call UpdateCardItem, so the sibling certificates stay. If no card matches, I return without doing anything and do not guess. The selection then uses certs.IndexOf(existing). Some things still need a look: whether the collection view notices an in-place card update without the item being replaced, and how a null tCert behaves with the null-conditional comparison. Tests should cover a card holding two certificates where one is updated while a different card is selected, and should check both that the siblings survive and that the right card gets selected.